The setting screen's list of communication modules does not include the bundled AllaVoCommunicationModule, so a TCP instrument cannot be saved with it from the UI. The module should appear in that list like the others, and the test should exercise the module as the screen actually offers it.

AllaVoCommunicationModule derives only from BaseCommunicationModule and does not declare ICommunicationModule. The setting screen probably builds its list through PlugInTool.GetInstances<ICommunicationModule> (see InstrumentSettingBLL.Initial), so the module never shows up. The test hides this. It defines a private BundledModule subclass that adds the interface and passes that to bll.CommunicationModule. So Save and the PowerControlName check pass against a type the screen never produces. The fix on the module side is to have AllaVoCommunicationModule implement ICommunicationModule directly.

For the test, I drop the subclass and pick the module the same way the screen does. I call GetInstances with Config.PlugInDllDir and Config.CoreDllPatterns and then Single by Name "AllaVoCommunicationModule". Single also fails if the module is missing or listed twice, and both of those are regressions worth catching. The test then asserts that Save succeeds and that PowerControlName is "AllaVoPowerControl". That ties discovery and the power-control mapping together.